The hall service interface no longer builds against the updated protocol enums, because its module-list methods default Classify to a BradeTixClassify member that is probably gone. Callers that omit Classify need a valid default, and the documentation should name it.

Both GetAppModList and GetAppLastModList default their Classify parameter to BradeTixClassify.Recommend. The summary comment above them names the same value. The protocol enums now seem to use prefixed member names. Other interfaces have the same problem: SitChairCategory now has SccNormal, UserGreetContentType has UgctypeText, and RequestSourceType has RstZero. So Recommend probably no longer resolves, and this interface stops compiling. I am switching both defaults to BradeTixClassify.HmcClassifyNone and updating the summary to match, so the comment and the signatures agree.

The risk is meaning, not syntax. Callers that omit Classify pick up this default without any compile-time warning. I still need to check whether HmcClassifyNone is the value the server expects for the old "recommend" request, or whether a renamed recommend member exists instead. I also need to check how the implementations treat a None classify. A test should confirm that calling either method without Classify sends HmcClassifyNone.